On SQL Express, every database open makes a brand-new login to the server, so code that opens and closes connections many times, such as report generation over many records or test suites, is needlessly slow. Connections to the same database should be reused.

For the SQLEXPRESS type, the connection-string builder returns a string with these parts: Data Source 127.0.0.1 on the SqlServerPort value (default "14330"), the database name as Initial Catalog, the configured user and password, and Pooling=False. That last setting forces every Open to do a full physical connect and login, and every Close to tear the connection down. Code that opens a connection per record pays that cost each time. I could refactor callers to share one open connection, but that is a wide change. Dropping the flag lets the provider's default pooling reuse connections with no caller changes. The file-based .db path below is untouched.

Pools are keyed on the exact connection string, so each database name gets its own pool. Pooled connections stay open after Close, so anything that drops, restores or detaches a database may now find it in use. Those paths still need a look and may need to clear pools first. Code that relies on per-connection state, such as temp tables or SET options, should probably be checked too. A test should pin down that the SQLEXPRESS string no longer disables pooling, and that repeated open/close against the same database still works.